Two problems with the scan parameters. Setting the low-frequency parameters does not keep the RDB value that was passed in. The text summary prints a convolution section whenever a window length is set, even when no convolution entries are configured. The stored value and the summary should both reflect the real configuration.

SetLowFreqParams takes _RDB and uses it only to compute m_LF as m_MainFrequency / _RDB. It sets m_LActive, m_LFPeriods and m_LFNumber, but never writes m_RDB. Anything that later reads m_RDB probably sees a stale or default value. Storing _RDB in m_RDB right there keeps it consistent with m_LF. The readers of m_RDB still need a look to confirm they expect the raw divisor.

In the description builder, the convolution block runs on WindowLength != 0 alone. It then loops over m_Conv, so a nonzero window with an all-null array prints a header and empty or broken entries. I will also require at least one non-null element, using Array.Exists(m_Conv, x => x != null). This assumes m_Conv itself is never null, which I should check. If m_Conv can be null, that call throws. Tests should cover two cases: m_RDB after SetLowFreqParams, and a summary with a nonzero WindowLength but no convolution entries, which should omit the section.